The bulk appointment-deletion page in the settings is out of step with the rest of the planner, which now uses renamed message-box styles and results, a consolidated permission for changing planner appointments, and a log-book helper on tpConnect. The page should confirm the deletion with the same Yes/No dialog and honour the same access right that governs moving appointments in the calendar. It should also write its log entry through tpConnect. Without this, the page is inconsistent with the rest of the planner and probably does not compile.

Today btnLoeschen_Click asks for confirmation with EvrovanMsgBoxStyle.YesNo and compares against EvrovanMsgBoxResult.Yes. TermineLoeschen checks the TermineLoeschen access right and logs through Allgemein.tpConnect.tpProgLogEintragTerminLöschen. Elsewhere in the planner these names are being replaced. tpConnect and the weekly calendar now use ButtonYesNo, ButtonOKOnly and EvrovanYes. Moving an appointment is now guarded by TerminplanerTermineVerändern. tpConnect gains a shared tpProgLogEintragTerminLöschen that writes a Terminplaner entry marked unkritisch. So this page has to follow, or it refers to members that no longer line up.

I will switch the dialog to ButtonYesNo and the result check to EvrovanYes. I will gate TermineLoeschen on TerminplanerTermineVerändern, so deleting and moving are controlled by one right instead of a separate delete right. The log call will go to tpConnect directly. I would rather not keep the old TermineLoeschen right alive as a separate entry. That would leave two rights to administer for what the other files treat as one permission. Whether any other caller still uses the old enum members needs a look across the project.

The behaviour around these calls stays the same. A count of zero shows nothing. The second MsgBox warning still fires only when AuswahlCount is above 50, so exactly 50 needs one confirmation. The log text still covers every ticked row. A test should pin that a user without TerminplanerTermineVerändern gets nothing deleted. It should also pin that choosing "Abbrechen" deletes nothing, and that a successful run writes exactly one log entry with the selected count.